On the shop screen, a weapon that becomes new at the player's tier should get a "New" tag on its range button (for example, a shotgun new at tier 3 on the short range button) and a new badge on its own plate. Today those weapon badges show only when some special item is new at the same time. Otherwise they are silently turned off, so players never see that new weapons are available. The weapon badges should show on their own and clear once the weapon's plate has been seen. The timed-sale display and sale-price purchase also need test coverage.

In `NewBadge.Init`, the badge starts inactive. It then works out the weapon result from `Main.Instance.ShopData.GetAllNewWeaponsUnlocked()`, and after that runs a block for specials. That block has an else branch that sets `badgeActive = false` whenever there are no new specials. So whatever the weapon rules decided is thrown away unless at least one special is new. The comment at the top of `Init` says exactly this. It reads like a known quirk, but it is the bug: weapon badges only appear alongside new specials.

The smallest fix is to drop that else branch. The specials block then only has a say when there is something special to report, and the weapon result survives otherwise. I could instead reorder the two blocks or combine their results explicitly. But that means restructuring a method whose other rules I would rather not disturb, and the only wrong step is the unconditional reset. The stale comment goes too, since it would now describe behaviour that no longer exists. The reset inside the specials branch stays as it is. I still need to check that it cannot also clobber a weapon result in a case where specials are present but not relevant to the button.

For the test of the new badges I use the `PastTier2` profile, which puts the player on tier 3. The test should check that:
- the short range button carries a `NewTag` whose label reads "New", and the medium range button has none;
- inside the short range list, `SG_T3_01`'s plate badge is active and `SG_T1_01`'s is not;
- selecting `SG_T3_01` clears its badge;
- after leaving through the back button, the short range "New" label is no longer found.

That last check is weak if the shop is simply gone after going back. It is still worth keeping as a guard against the tag lingering.

Alongside this, I want the timed sale covered. The boot's sale refresh finds a running sale on `AR_T1_02`, 25% off. The test should show:
- the hub weapons button's Sale label reading "25% off";
- a `SaleTag` on the medium range button only;
- the plate's `saleText` reading "Sale 25%";
- the buy button showing 40 struck and 30 as the sale price.

Confirming the purchase should leave hard currency at 20 and the weapon owned, which pins down that the charge is the sale price, not the list price.